The SSH key class is hard to read and review. Its private key field, the signers it uses for RSA and DSA, the packet-writing helpers and the object-identifier type all have opaque names like c_GG, c_JJD, c_LAC, c_OHC and c_HKD. Nothing in those names says what they do, so even simple questions ("where is the key saved?", "what order are the public key numbers written in?") need digging. I want these internal helpers to have descriptive names across the code and tests. Behaviour, file formats, signatures and the public API of the key class must stay exactly as they are.

Today the key class keeps its material in a field of type c_GG. It reads the comment through c_JJD, loads with c_SDC, saves with c_LAC and exports with c_SGC, c_AEC and c_XDC. Signing goes through c_KE and c_WD, whose c_OHC produces the signature. The SSH blobs are built with c_HG.c_GUB for strings and c_HG.c_HKD for mpints. Loading picks the algorithm from key.c_BEC.c_CEC.c_RAC, matched against the RSA and DSA OIDs. None of these names says what the member does, and that is the whole problem. The logic is fine, but a reader has to open each helper to learn that c_HKD writes an mpint, or that c_LAC with a c_GE argument is the PKCS#8 path.

I'm going to rename rather than wrap. A thin layer of well-named methods over the old types would leave two vocabularies in the code. The same goes for using-aliases per file. So c_GG becomes PrivateKey with Comment, Load, Save, GetPrivateKeyInfo, GetDsaParameters and GetRsaParameters. c_GE becomes ObjectIdentifier, with Value for the dotted string and GetBytes for the encoding. The signers become RsaSigner and DsaSigner with SignHash. c_HG becomes SshMessage with Write and WriteMpint. The Diffie-Hellman helpers become SshCrypto, and the HMAC class becomes HmacAlgorithm.

The c_BEC / c_CEC / c_RAC chain is odd. c_BEC simply returns this. I could flatten it to key.Algorithm.Value. I'll keep the shape instead, as PrivateKeyAlgorithm.Algorithm.Value, because it mirrors the PKCS#8 PrivateKeyInfo structure the doc comment describes. That also keeps this strictly a rename with no structural change I'd need to reason about.

There are overloads to watch. Save exists with a cipher OID and with a SecureShellKeyFormat. Two of the Save methods in the key class branch on format == Pkcs8 to choose between them, and the argument types stay distinct, so resolution doesn't change. SshMessage.Write covers both the string form and the byte-array form with its bool flag, so the two calls in the signing path still pick the same methods. SignHash takes a hash-name argument on the RSA signer but not on the DSA one, matching the old c_OHC calls. Everything in the bodies stays put. The 16-attempt retry loop that compares signature bits to KeySize is unchanged, and so is the FIPS branch. The default comment "Saved by ComponentPro SSH" and the e-then-n and p, q, g, y blob order are untouched.

Every reference elsewhere has to move with the types. That includes the BouncyCastle-backed key class, the crypto helpers and the session's authentication members. The tests also call c_GE, c_HG, and session members such as c_O6B, c_VNQ, c_AUB and c_Y7A. Those become Authenticate, IsAuthenticated, Close and Options, with c_FHA becoming SshSessionOptions. The compiler will flag anything I miss, since the old names disappear entirely.

For tests, the existing suite is the right check, because nothing observable should change. The PKCS#8 test should still find the cipher OID bytes inside the encrypted PEM body. The PublicBlob helper, now built with SshMessage.Write and WriteMpint, should still equal the blob the key returns. That pins the wire order and mpint encoding. The authentication tests should still accept an authorized key. They should also still refuse an unauthorized one with the same message, unless password-before-public-key is set. If all of those pass unchanged apart from identifiers, the rename is faithful.